In the special-symbols category, the search keywords for the gender symbols are swapped. ♂ is tagged with female terms and ♀ with male terms, so searching "男" or "女" finds the wrong symbol. Each symbol should carry the keywords for its own gender.

In the block that fills `lxfh`, each `CharResource` pairs a glyph with a run-together keyword string. For ♂, Mars/male, that string is currently "女神符号火星符号女性别女孩女人女厕所". It mixes female words with "火星符号". ♀, Venus/female, gets "男神符号男性别男孩男人男厕所". So the gender words are on the wrong glyphs. Only "火星符号" is correct, and it already sits with ♂.

I'll keep the glyphs in place and rewrite their keyword strings. ♂ gets "男神符号火星符号男性别男孩男人男厕所", which keeps the Mars term. ♀ gets "女神符号女性别女孩女人女厕所". I'm not adding a Venus term, to keep the change minimal. Swapping the two glyph literals would also work, but editing the keywords keeps "火星符号" on ♂ without shuffling it around. The entry order and the `ListCharResourceClass.Add(lxfh)` call stay the same. A test should check that a keyword search for "男孩" returns ♂ and "女孩" returns ♀, and that "火星" still returns ♂.